The modem settings form has three problems. When the module is configured over the network, choosing GSM or UMTS as the modem type is never sent to the device; only the other types are. After settings are applied, the form still treats the old dial time, modem type and init string as the current values, so later change checks compare against stale data. Closing the form also leaves it subscribed to the configuration dialog's message-box event, so reopening it can stack up duplicate prompts. All three should behave correctly.

The form keeps three fields, maxDialTime, modem and initString, which probably hold the last values known to be in effect. The apply logic writes new values to frmMain.myInstance.cModuleObject: ModemMaxDialTime from cboMaxDialTime, Modem from the cboDaloModem branches (RT, V22bis, V32, GSM, UMTS), and ModemInitializeString from txtBoxInitString. It never refreshes those fields. Wherever the form later compares the combo boxes or text box against the fields, it keeps seeing changes that were already applied. That can mean repeated prompts or writes that are not needed.

I will update each field at the same point where the module object is updated. maxDialTime takes cboMaxDialTime.SelectedIndex. modem takes cboDaloModem.SelectedIndex, but only in the else branch of each modem case, where the assignment actually happens. initString takes the text box value right after ModemInitializeString is set, before the "ShoulInitializeModem" question. Putting the updates next to the real assignments keeps the cache from moving ahead when a branch refuses the change. In every branch that does apply, the stored index matches what was written. I considered refreshing the whole cache once at the end of the apply routine, but a partial failure would then record values that were never applied.

The network path uses ConfigDialog.SetNumItemValue to push the modem type, with one branch per combo index. Index 1 maps to Modem_V22 and there are branches for other indices, but indices 3 and 4 have none. Choosing GSM or UMTS therefore sends nothing to the device. I will add branches for index 3 with Modem_GDT and index 4 with Modem_UDT, each written with the value 1 like the V22 case. They report failure with the same NetworkError / ModemTypeNotSet message. I still need to confirm that Modem_GDT and Modem_UDT are the right item identifiers for GSM and UMTS and that they are defined where the other item constants live.

OnClosing currently clears myInstance and calls base.OnClosing, but never detaches ConfigDialog_ShowMessageBox from ConfigDialog.ShowMessageBox. If ConfigDialog outlives the form, the closed form still receives the event, and each new instance adds another handler. I will unsubscribe after base.OnClosing, so any handler that sets e.Cancel has already run. I will detach only when e.Cancel is false, because a cancelled close leaves the form open and it still needs the event. A null check on ConfigDialog covers forms that were opened without a network dialog. Unsubscribing from a handler that was never attached does nothing, so that case needs no extra guard.

Edge cases. The GSM and UMTS branches deliberately leave MessagModem unchanged, and I am keeping that as it is. If the module object rejects a modem type and the else branch is skipped, modem keeps its previous value, which is correct. The same applies to initString when validation of the init string fails.

Tests should check these points. Applying each modem index over the network calls SetNumItemValue with the matching item, including GSM and UMTS. A failed write shows the ModemTypeNotSet message. After a successful apply, the three cached fields equal the current selections, so an immediate second apply sees no change. Closing and reopening the form several times produces one message box per event, not several. A cancelled close keeps the handler attached.